When GroupId is cleared to Guid.Empty, the Group property keeps returning whatever group was last loaded, so the object looks attached to a group it no longer has. Group should return null whenever GroupId is empty, matching the ID.

Right now the Group getter compares GroupId against Guid.Empty and, only when they differ, refreshes the backing field _group from BusinessObjectCache.Groups. With an empty GroupId it simply returns the field unchanged. That is the stale value from the last non-empty read, or null if nothing was ever loaded. So after someone clears GroupId, callers still see the old Group, and code that checks Group for null to decide "has no group" gets the wrong answer.

The smallest consistent fix is to reset _group to null in the empty branch. That makes the property a pure function of GroupId. I could instead clear _group in the GroupId setter, but this getter already reloads on every read, so handling it here keeps all the logic in one place. The doc comment also needs to say that an empty GroupId yields null. A test should load a group, set GroupId to Guid.Empty, and assert that Group is null. A second test should set a valid GroupId again and check that the group comes back from the cache.